When an order's medicine key is in the repair map but no stock is recorded for it, the gross-deduction step looks the key up in the stock dictionary anyway and fails. The whole batch fails instead of that one order being marked as not executable. Such orders should go to the not-executed list like any other unfillable order, and the rest should go on being processed. Separately, orders that are already in the not-executed list must still have their reserved amounts given back to stock during the resume pass.

In the deduction loop, when m_gdicOrderKey_MedKeyRepair has medKey, the code assigns m_glstExecOrder and then reads m_gdicSeriesID_DsStorage[medKey] directly. If the storage dictionary has no entry for that series, the indexer throws, which probably aborts the whole deduction run. I want to check with ContainsKey first. When the key is missing, each order in m_glstExecOrder gets its key, from m_strGetOrderKeyByDeductGross, added to m_glstNoneExecOrederID, and its m_blnFlags cleared. The orders are appended to p_glstNoneExecOrderList and the loop continues. That matches how orders that fail deduction get flagged. I prefer this to wrapping the lookup in a try/catch or producing an empty storage list, because it states the "no stock at all" case openly and skips m_mthDeductGross entirely.

That early exit interacts with the later resume loop. Today m_mthResumeGross only runs when the order is not yet in p_glstNoneExecOrderList. Orders that were put there earlier, which now includes the orders added by the early exit, never reach m_mthResumeGross. So their per-series amounts never reach m_dicSeriesBack, and the refresh never adds them back. I'll move the resume call so it runs for every order whose key is in m_glstNoneExecOrederID. Only the flagging with m_blnHaveStockNoExe and the Add stay behind the Contains check, which keeps the list free of duplicates. The comment needs rewording to match. I should still check whether m_mthResumeGross is safe for an order that never went through m_mthDeductGross, such as one skipped for missing storage. It probably is, but I need to confirm it doesn't return amounts twice.

Tests should cover three cases. First, a batch that has a repaired key with no storage entry: it finishes, and those orders appear once in the non-executed list with flags cleared. Second, orders already in the list still have stock restored by the resume pass. Third, orders with normal stock behave as before.